The database setup routine is hard to read because of misleading names and a roundabout navigator setup. The loop over the database rows in Setup.xml stores each database's Name attribute in a variable called UserName, even though it is used as a database name for the existence check, creation, logging and adding the database user. The navigator is also obtained in two steps through an IXPathNavigable. Please clean this up so the code says what it does, without changing setup behaviour, as part of a wider naming tidy-up of the setup project.

Right now the method loads Setup.xml from Tools.InstallDir and calls Doc.CreateNavigator() into an IXPathNavigable. It then calls CreateNavigator() again on that to get the XPathNavigator it actually uses. The second call adds nothing. I'll take the XPathNavigator straight from the document's CreateNavigator() and keep the MoveToRoot that follows. A few lines below, the local UserName holds the Name attribute of each selected row. That value goes into ProgressUpdate ("Adding database ..."), DatabaseExists, the "already exists" log entry, CreateDb and AddDatabaseUser. So it is a database name, and anyone reading AddDatabaseUser(UserName) would reasonably think a login is being passed. The real user in this method is the separate User string built from Tools.ServerName for the IUSR account. That makes the mismatch more confusing.

I'll rename the local to DBName everywhere inside the loop. I won't rename the parameters of the called methods, since that goes beyond this tidy-up; their signatures probably deserve a separate look. Behaviour must not change. The Script, DefaultData and DefaultLog attributes are still read the same way. An existing database is still skipped without adding a user.

The same cleanup touches other files. Tools.SetGlobabls becomes SetGlobals, and its call site and doc comment must follow. In the IIS class, the IISSchemaClassName constant becomes IISRootPath, and the always-false bRet goes in favour of a plain bContinue = false. In the short-path helper, shortFileName becomes shortPathLength. There is no functional change, so the check is that everything compiles and a setup run produces the same log entries and databases as before.